When a saved meetup's config can no longer be resolved, it stays in the active meetups list with a null config. Counting meetups for a scene, listing them, or entering a scene's meetup then throws, which can break any building or scene that queries meetups. These scene queries should ignore such meetups and keep working with the valid ones.

During load, each saved meetup gets `SetConfig(config)`. When the config is null, the meetup is skipped for the rest of that loop but deliberately left in `_data.activeMeetups`. The existing comment already notes the problem. `CountMeetupsForScene` and `GetMeetupsForScene` each run a lambda over every entry that reads `GetConfig().buildingId`, and `EnterMeetupForScene` runs one over every entry until a match, so a single orphaned meetup makes the first two throw whichever scene is asked about, and the third throw whenever the orphan comes before a match.

I could purge null-config meetups from the list at load time. But the load code intentionally keeps them, and other code, such as saving or `EnterMeetup` by id, may rely on that, so I'd rather not change what the list holds. The smaller fix is to guard each scene predicate with `GetConfig() != null` before reading `buildingId`. This way a null-config meetup is never counted, never returned, and never chosen as `currentMeetup`. If it is the only candidate, `EnterMeetupForScene` falls through to its existing null-`currentMeetup` path. `GetConfig()` is called twice per entry, which should be cheap. I'll update the load comment so it says the three methods now skip these meetups instead of warning that they throw. A test should load a list that mixes a null-config meetup with valid ones and check that the count, the list and the entry for a scene ignore the orphan without throwing.